In the purchase bill transactions report, two transactions that belong to the same bill — same parent business event and purchase number — should appear together under that bill. They should not be split into separate groups. Grouping by bill has to keep a bill's activity together so the report reads correctly.

The purchase bill transactions view models carry a BillTransactionsGroup value that the report groups on. The bill's transactions must share one value. Here that means two rows with different Id and BusEventId but the same ParentBusinessEventId of 10 and PurchaseNo "00000010". The risk is that the group key draws on something per-transaction, such as the row's own event id. In that case each payment or adjustment would land in its own group, so I need to check how the key is built in GetPurchaseBillTransactionsViewModels. The key should come only from what identifies the bill: the parent event and/or the purchase number.

The sales invoice report has the same shape through InvoiceTransactionsGroup, and I'll hold it to the same rule. The test sets up two such rows in a SmallCompany host. It calls GetPurchaseBillTransactionsViewModels(From, To, 0, null) and asserts that grouping by BillTransactionsGroup gives exactly one group.